On the rehabilitation implementation plan, the 合併疾患・コントロール状態 (complications and control status) box keeps nothing. Whatever is typed is lost after saving, is gone when the plan is reopened, and never appears on the printed plan. It should save, reload and print like the other fields.

The data class cデータ_リハビリテーション実施計画書 has fields such as 健康状態 and 移動その他_重点項目 but none for the complications box. The screen item's DB name contains a middle dot (合併疾患・コントロール状態), which a VB identifier cannot hold, so the item binds to nothing. The table probably lacks the column too, and that still needs a look. I want to add a public string field 合併疾患_中黒コントロール状態, where 中黒 stands for the dot, so the existing name-mapping can match it.

Print計画書 also has a gap. It builds its value dictionary straight from m項目一覧印刷.Get項目 keys, which are VB field names. Print layout entries keyed by the dotted name would then never match. I'll convert each key with Convertフィールド名 in VB文字から特殊文字へ変換 mode, so this field and any other special-character names resolve. A test should set the box, save, reopen it in a fresh form, check the text is back, and check the print preview contains it.